Building the customer summary text crashes with a null reference when the stored occupation or education code has no matching entry in the localized lists. An unknown code should not break the whole summary. It should still appear, falling back to the raw code, so the rest of the profile renders.

Right now the summary code looks up OccupationCode in LocalizationConstants.CustomerEmploymentIndustry() and EducationCode in LocalizationConstants.CustomerEducation() using Find. It then reads DisplayValue from the result without checking it. Find returns null when no entry matches, for example an old code, a newly added one, or a typo from the backend. Dereferencing that null throws and the formatted summary is never produced.

The smallest fix is to null-propagate DisplayValue and fall back to the code itself. I prefer that to skipping the bullet, because the user still sees that a value exists, and the raw code gives support something to trace. Both lookups need the same treatment. I won't touch the nearby LivingDistance IsNullOrEmpty behaviour. A test should feed an unmatched occupation code and an unmatched education code and assert that the summary contains each raw code on its own bullet line without throwing. Matched codes should still show their DisplayValue.